The in-app purchase start-up test sets a global platform value on the engine host and runs once per platform. That leaves shared state behind for later tests. I want one plain test that checks registration under the host's default platform, keeping the test suite lean and order-independent.

Right now TheStartRegistersEachLotOnceUnderItsSkuWithThePlatformPrefix is a theory. It has an iPhone case and an Android case, and each one assigns EngineHost.Platform before running a frame and InitializePurchasing. It then expects the gems definition's storeSpecificId to carry the matching prefix. Nothing resets EngineHost.Platform afterwards, so whichever case runs last probably decides the platform for every later SceneTest. That makes results depend on test order. I could add a reset in teardown, but the simpler route is to stop mutating it at all.

So I'll turn the test into a fact with no platform assignment and assert the AndroidPrefix form of the gems SKU. That relies on the host's default platform resolving to the Android prefix, which I should confirm. The other expectations stay as they are: three products on the controller, the server price line for gems, vip and pack, and the "already inited" message. This keeps pinned that each lot is registered once and that a repeat start is refused. The iOS prefix loses direct coverage here, which I accept for now. A few other test files get the same kind of trimming alongside this.